Turning on the EventLog option currently does nothing when an error is logged: the line reaches only the log file. When the option is on, logged errors should also reach the Windows event log. A machine without an event log must still get the file entry, and logging must not fail.

Right now WriteToLog, when logging is on, builds the tab-separated line (time, place, message, a2, and a3 if there is one). It appends that line to the log file inside a try whose catch swallows any exception. The EventLog setting is loaded from the configuration, but nothing in this path reads it. So I send the same line to the event log through EventLogWritter.LogNTEvent, but only when EventLog is set. I pass 1 and 0 as the other two arguments, which are probably the entry type and event id. That still needs a look against LogNTEvent.

Order matters. I place the call after File.AppendAllText and inside the same logging branch. If there is no event log, the exception then lands in the existing catch, and the file line is already written. Putting the call before the file write would lose the file entry on such machines. I also note this behaviour in the summary. A test should load a configuration with CreateLogFile and EventLog on and check that EventLog is true. It should then call WriteToLog where no event log exists and assert that it returns normally. Finally, Log.txt should hold exactly one line ending in the source, message and a2.